Each time a view model deriving from MessengerBaseViewModel is created, another connectivity-change handler gets attached. A single network drop or reconnect then shows several duplicate toasts. The app should show exactly one toast per connectivity change, however many view models have been constructed.

Right now the MessengerBaseViewModel constructor attaches a lambda to CrossConnectivity.Current.ConnectivityChanged and never detaches it. The comment says so: every constructed view model adds one more handler, so one connectivity change produces one toast per instance ever created. Those instances are probably also kept alive by the static event source. The handler reacts to args.IsConnected and apparently does not depend on per-instance state for the toast. So I only need one app-wide subscription, not per-instance subscribe and unsubscribe. Unsubscribing would need a lifecycle hook the view models may not reliably get.

I'll guard the subscription with a static int flag set through Interlocked.Exchange. Only the first constructor to swap 0 to 1 attaches the handler, and this stays correct if view models are built on different threads. One catch is that the lambda closes over the first instance. Anything it uses from `this`, such as Messenger or _navigationService, belongs to that instance for the life of the app. I still need to check that this is acceptable. A test should construct several view models, raise one connectivity change, and confirm exactly one toast.